The instrument details panel builds its list of order types available for the current instrument, but that code does not match the session's order type collection: the type it iterates over and the check it calls do not line up. The panel should list the localized names of every order type the current instrument allows.

The panel sets par.Instrument to currentInstrument, then walks AccountData.OrderTypeChecks.GetItems() as KeyValuePair<string, OrderParams>. For each item whose check passes, it appends Localizer.GetString(item.Key) followed by ", ". GetItems returns a Dictionary<string, OrderTypeBase> keyed by localization key, so OrderParams has to mean OrderTypes.OrderTypeBase for the foreach to bind. The per-type test on OrderTypeBase is IsAvailable, which checks a type against a context. The IsAllowed call here does not fit that type.

I could rewrite the loop to name OrderTypeBase directly. Instead I add a file-level alias, OrderParams = OrderTypes.OrderTypeBase, with a short comment, so the loop body keeps its current wording and other uses of OrderParams in this file resolve the same way. Then I switch the check to IsAvailable(par). Other IsAllowed-style call sites in the project probably need a similar look. A test should pin down that, for a given instrument, the result contains exactly the localized keys of the types whose IsAvailable returns true, each followed by ", ".